Once the hero has been destroyed (for example after falling), the pause and resume buttons stop working. Touching the pause button while no object tagged "Player" exists fails, so the game can't be paused or resumed. The buttons should keep working when there is no hero. Separately, pressing pause twice in quick succession can leave the game frozen even though it counts as unpaused. The delayed pause should not take effect if the player has already unpaused before it runs.

In `Update`, `Player` is fetched every frame with `GameObject.FindGameObjectWithTag("Player")`. Each of the three button branches then calls `Player.SendMessage("TocandoGUIs", ...)`, which tells the hero a GUI was touched so the click does not move it. After the hero is destroyed the lookup returns null, and that call fails before `paused`, the listener and the sounds are ever updated. The existing comment even says so: the lookup happens each frame because the player can be destroyed. The sends themselves were never guarded. The fix is to guard each send with a null check, which I prefer over skipping the whole button logic. Without a hero there is nothing to notify, but pausing still matters. I also update the comment to say the buttons now work without telling the hero.

The second issue is in `StopAudio`. It waits 0.1 s and then unconditionally disables the listener, sets `Time.timeScale` to 0 and shows the paused text. If the player unpauses inside that window, the coroutine still freezes the game with `paused` false. Checking `paused` after the wait and breaking out early handles this. It is simpler than tracking and stopping the coroutine.

A test should destroy the player, step a frame, tap `BotaoPause`, run a little past 0.1 s, and assert that `Time.timeScale` is 0. Covering the double-tap case within 0.1 s would probably be worth adding too.